In the gather march notification, the random and hero reward quantities are explicitly cast to long before being handed to the icon-building helper. The casts add noise and would hide a future type mismatch. The quantities should be passed as they are, with no change in which icons appear.

When the notification has a randomRewardSubtype or heroRewardSubtype, it builds reward icons through AddRandomRewardIcons. It passes randomRewardQuantity and heroRewardQuantity with an explicit (long) cast, and appends the hero icons to the random ones. The cast is probably redundant: the quantity fields are likely long already, or a narrower integer type that widens implicitly. A forced cast like this also silently accepts a field that later becomes a floating or nullable type, where truncation or an exception would be the real outcome. Dropping the cast lets the compiler check the argument against the helper's parameter. The subtype null checks and the `+=` accumulation stay the same.

Before doing this I need to check the declared types of both quantity fields and the parameter type of AddRandomRewardIcons. If either field is a double, float, or long?, this will not compile. In that case the fix belongs in the data type, not in bringing the cast back. A test should confirm that a notification with both subtypes set still produces the same combined icon string as before.